The object picker text box misbehaves in three ways. ValidSelection, a bool, is registered with a null default. When a filter matches nothing, the previously selected item stays selected. Pressing Up with no list entry selected still moves the selection. Invalid selections should not leak through, and the control should behave predictably.

ValidSelection is declared as a bool, but its FrameworkPropertyMetadata default is null. A null default does not fit a non-nullable value type, so the default should be false. In the filtering branch where count == 0, the code sets the info text and then calls SetSelectedItem(), but SelectedItem keeps its old value. The control can therefore still report an item that no longer matches the filter. I'll set SelectedItem to null first and then call SetSelectedItem(), so that ValidSelection and any bound consumers see the cleared state before the "Keine Zuordnung" or zero-items text appears.

In the key handler, the comment on the final else says nothing happens when no item is selected, yet the code decrements SelectedIndex unconditionally. From -1 that would produce -2, which the SelectedIndex setter rejects with an ArgumentException, and at index 0 it produces -1. ContainerFromIndex on -1 returns null. Guarding the decrement with SelectedIndex > 0 makes the code do what the comment says. Tests should check that the default of ValidSelection is false, that SelectedItem is null after a filter with no matches, and that Up at index 0 or -1 leaves the index unchanged.